When the Player loads the Main or Fight scene, the scene lacks two things the game's scripts probably expect: the camera's entry path and a grid plane with a renderer. Both scenes should build these pieces so they load and run frames without failing.

Today the Main and Fight builders each call Add<GridPlane> on a bare "GridPlane" object that has no renderer. Neither scene creates a CameraPathController. GridPlane probably reaches for its MeshRenderer to show the grid texture, and the camera path is probably looked up by other scripts when the scene starts. Either gap could throw or leave things half set up. I could make GridPlane tolerate a missing renderer, but the game's scripts should run as they do in Unity. So I build the objects the way the real scenes have them.

Both scenes need the same objects, so I put two helpers in the shared builder, next to Config and Alerts. CameraPath takes the scene camera and sets CameraObject to camera.gameObject. BuildingGrid adds the MeshRenderer before the GridPlane component is added. I need to confirm that CameraPathController with no path points leaves the camera where it is and does not fail on an empty list. I call both helpers before the managers are added, in case those managers look them up. A test should load each scene through PlayerHost.Start and run a few frames. It should check that nothing throws, that the camera has not moved, and that the grid object carries a MeshRenderer.